The development counter for reordered or too-early attack requests never goes up. The server rejects these with the reason "ATTACK_COOLDOWN", but the counter is keyed to a different string. The diagnostic count should reflect those rejections so cooldown problems are visible during testing.

The rejection handler raises RejectedCombatRequests and records LastCombatRejection. It then compares the reason string against fixed literals to bump per-category development counters. The cooldown branch looks for "SERVER_COOLDOWN_ACTIVE". The cooldown reason the server probably sends is "ATTACK_COOLDOWN", though the sending side still needs a look to confirm it. If that is right, the branch never matches and DevelopmentReorderedCooldownRejections stays at zero while the total still rises. The fix is to match the literal the server actually emits. I could switch over a shared constant instead, but the neighbouring branches all use inline literals, and nothing else in this file changes, so I keep the same style.

I should also check that nothing else still produces "SERVER_COOLDOWN_ACTIVE". If it does, those rejections would still count toward the total but no longer toward the cooldown counter. A test should feed an "ATTACK_COOLDOWN" rejection and assert that the cooldown counter goes up by one while the duplicate, stale-sequence and timestamp counters stay unchanged.